The F24 capacity calculation (Capienza) does not filter tributes by sheet correctly when a sheet number (Foglio) is given. It reads the sheet from NuFo on each F24Dati entry, but the sheet number of a tribute row lives in its Foglio member. Per-sheet debit and credit totals should use that member so the per-sheet capacity comes out right.

The capacity routine picks the tributes for the requested section, or all of them when Sezione is Tutte. It then sums ImDe for debits and ImCr for credits. When Foglio is not Nothing it first narrows to rows where t.NuFo equals Foglio. The cause is that this filter reads NuFo. The sheet number of an F24Dati row is in its Foglio property, which is probably what the rest of the F24 code fills. So the per-sheet filter should compare t.Foglio with the requested Foglio. I am keeping everything else as it is: the null-propagating ls?, GetValueOrDefault treating a missing list as zero, and the whole-list sum when no sheet is given. Renaming the parameter to avoid the Foglio/t.Foglio clash is not needed, because the lambda resolves the member through t.

I should check whether NuFo is still used elsewhere, or whether it still exists on F24Dati. A test should cover a list spread over two sheets and confirm that asking for one sheet nets only that sheet's debits minus credits. It should also cover a null ListaTributi still yielding 0.